Several local names in the docking code are misleading: a loop variable is misspelled "widow", and a cast result called "dockedContainer" actually holds a DocumentContainer. Names like these make the code harder to read and review. Rename them so each name matches what it holds, with no change in behaviour.

In the ShowWindowGroupTabs setter, the loop over GetAllWindows() calls each item "widow". That is a typo for "window", and each item's non-null WindowGroup gets UpdateTabVisibility(). In the visual-content setter, _VisualContent is cast with "as DocumentContainer" and stored in "dockedContainer". That suggests a docked container, yet the value is then assigned to the DocumentContainer property. I am renaming these to "window" and "documentContainer". Both are locals, so nothing outside their blocks depends on the names. The null checks and the assignment stay exactly as they are.

The same cleanup reaches other files in this pass. Examples are a "uiElement" that is a ToolWindow, a "manager" parameter that is really DockingInputArgs, and an event handler named after the wrong event. Renaming a local can only go wrong if it collides with another name in scope. "documentContainer" differs in case from the DocumentContainer property, so the assignment still resolves correctly. Nothing here needs a new test, because the behaviour is unchanged. A successful build plus the existing docking tests should be enough.